Tags like "World" and "veik", the bonus-world index 6 and the 15-levels-per-world count are typed as raw literals across menu screens, triggers and gameplay scripts. That makes renaming or changing them error-prone. They should each be defined once and referenced everywhere.

In this screen, createSurroundings picks light set 4 when world is at least 6, and otherwise picks (world % 3) + 1. The same index also selects the "gridas" skybox material. Separately, the setup looks up the World object with the string "World" and throws if it is missing. That 6 is the bonus-world threshold, and the level-select screen compares against the same value in nextWorldUnlocked. The "World" tag is also set and searched for in the end screen, the loading screen's cleanup and the Orbot effects. If one copy drifts, things break silently. Tag lookups just return nothing, and the bonus world gets the wrong lights.

My plan is to use the shared GeneralInfo constants BONUS_WORLD_INDEX and TAG_WORLD, which the other edits reference too. The comparison stays >=, so worlds 6 and above keep light set 4 and the thrown message stays the same. The player tag, endless-platform tags and level count get the same treatment elsewhere. Those constants must hold exactly the old literal values, because the tags are matched against names in the scenes. A test should check that world 6 still maps to index 4 and world 4 to index 2, and that the World object is still found after the initial scene loads.